Running the License Manager under Mono has two problems. The main window can come up disabled and ignore every click. Closing the window can also leave the process running. The program should be usable on first show and should exit cleanly when closed, as it does on Windows.

The parameterless constructor of LicenseManagerMainForm calls LoadInfraStyles, InitializeComponent and Init(null), then leaves window creation to Application.Run. Under Mono, if the native window only comes into being while the Load handling has the form disabled, it stays disabled even after Enabled is set back to true. The window then takes no clicks. I'll call CreateHandle at the end of that constructor so the window already exists before the form is shown and Load runs. I'll leave the LicenseClient constructor alone. It probably serves a different path, but that still needs a look.

On closing, the form calls Suspend on sessionValidateThread. A suspended thread stays alive, and if it isn't a background thread it keeps the process from ending. Abort actually ends the validation loop. The surrounding try still swallows errors, so closing always continues. The ConnectServer-only release of the session stays as it is. A test should open the form, check that the first click registers, close it, and confirm the process exits.